When an SBN centre accepts the TCP connection but never answers, a send can hang indefinitely while holding the send semaphore. When the centre is unreachable in discontinuous mode, the send retries forever. When the connection checker's reconnect fails, probing stops, so the link is never redialled. Probe and per-attempt sockets can also be left open. A silent or unreachable centre should end the send in TIMEOUT. The checker should keep probing until the link really comes back, and no sockets should leak. The Manitou and VDM servers need the same behaviour.

I start with the checker. It opens a throwaway TcpClient with a 3000 ms ReceiveTimeout, writes an AliveDocument and reads the answer, but it never disposes that client. On success it sets Connected and then assigns CommType = auxCommType. Because the field still holds TIMEOUT, the setter reconnects and disposes the checker timer. The trouble comes when that reconnect fails. The setter drops back to TIMEOUT and installs a fresh checker timer, and the unconditional dispose that follows kills that new timer. Nothing probes any more. I keep the setter as it is and guard the dispose with commType != CommType.TIMEOUT, so a surviving timer is only disposed once the link is actually up. The probe client gets a using declaration so it closes on every path, including the catch.

Next is the send path. The reply read is `await ...ReadAsync(...)`, and ReadAsync on a NetworkStream does not honour ReceiveTimeout. A centre that accepts and stays silent therefore never completes the read, and the retries never run. I could add a cancellation token or race against a delay. However, the stream already has a timeout configured, and a blocking Read honours it by throwing IOException. Switching to Read is the smallest change that makes the existing retry accounting work. It does block a thread for up to the timeout, which I accept, since the semaphore already serialises sends.

Discontinuous mode has two more problems. The finally block closes the per-attempt client only if TcpClient.Connected. After a failed read or a half-open socket, Connected can be false while the socket still holds resources, so I close it unconditionally; calling Close on a client that is already closed should be harmless. Also, a SocketException from the per-round constructor is caught, logged, and `continue` starts a new round with aNumberRetries back at 0. An unreachable centre therefore loops forever under the semaphore. I set anIsTimeout in that catch so the outer loop ends. IOException keeps starting a new round. Whether the timed-out Read's IOException is counted by the inner retries or escapes to that catch still needs a look, because an escape there could also loop. The comments describing the outer loop and the two catches must be updated to match.

The Manitou and VDM servers share these patterns: an undisposed probe client, an unconditional timer dispose after restoring the mode, VDM's ReadAsync, and its Connected-guarded close. I fix them the same way. Manitou's connect failure should also end the send, and its summary comments need adjusting.

For tests, I want a centre that accepts connections but never writes. For each server kind, a send must finish, leave CommType at TIMEOUT, and then see the checker redial, shown by new accepted links arriving. A second case points a server at a port that was free a moment ago. It should show the send ending rather than spinning, and probing continuing after the failed reconnect.